When a model is rotated, its world-space bounding box comes out wrong. The box is built from only the two transformed extreme points, so rotated entities and props get boxes that are too thin or cut off. This causes collisions and other box-based checks to miss. Every place that rebuilds a box from a model's local box and its transform should enclose the whole rotated model.

Right now this class takes model_bbox.Min and model_bbox.Max, runs each through rotationMatrix, and takes the componentwise min and max of the two results. It does this both when the object is set up and when the box is recomputed later. That is only correct when there is no rotation, or when the rotation happens to keep those two corners extreme. A yaw of 45 degrees mixes axes, and then the other six corners of the local box can lie outside the span of the two transformed points. The resulting box no longer contains the model, yet it is what gets registered with CollisionRoutines.AddCollisionEntity. The fix is to transform all eight corners from GetCorners in place with the array overload of Vector3.Transform, then use BoundingBox.CreateFromPoints. I am not going to hand-write an eight-point min/max loop here, because the framework helper does exactly that.

In the recompute path I assign a new box instead of setting Min and Max field by field. The same two-corner pattern appears in the other prop and entity classes, so they get the same treatment. One helper builds a Quaternion plus a position offset instead of a matrix; it gets an explicit loop over the corners. A test should rotate a non-cubic box by 45° and 90° yaw and check that every transformed corner lies inside the result.